When a system is added from the library while the scene is already running, it just sits there. Its circuit does not run and its parts do not play. Pressing Stop also does not return it to where it was dropped, unlike every other system in the run. A system dropped into a running scene should join the run the way the others did at Run, and Stop should stop it and put it back in its initial state.

Today runsim starts each system that is present when it is called. It saves the system's initial state, plays its msubsystems, warms it up and runs its program. A system loaded later through substub finishes loading with nothing that starts it, so it stays idle. Stop never restores it either, because no initial state was ever saved for it. I plan to check M.pleaserun at the end of substub's load, once the scripts have started, and call a new static talsaromain.runloaded(M). That function clears pleaserun and returns early unless globalrun is set. Otherwise it does the same per-system steps runsim does: saveinitial, play each msubsystem, warmup, runanyprogram. Doing this at the end of loading, rather than where the drop happens, avoids starting a system whose children and scripts are not ready yet. The globalrun guard covers the case where the run stops before loading finishes. Where pleaserun gets set still needs a look.

For the test I need the lamp device saved in the device editor first. The existing library test already builds it inline, so I am moving that setup into a keeplamp helper both tests share. The new test calls runsim, then adds the system and steps the loop. It asserts that isruning is true and that quickvars["L"] is 1. It then moves the system, calls stopsim, and checks that isruning is false and the position is back at the drop point.